The test for the "Center me" menu item only checks it after GPS is already on. It never checks that the item starts out disabled with a map loaded and no GPS, or that it becomes disabled again when GPS is switched off. Both states matter so users cannot center on a position that does not exist.

Right now the test sets the NMEA log, clicks menuItemGPS, waits until labelSpeed shows a value, and only then picks a map. After that it asserts that menuItemCenterMe is enabled and checks that centering puts the position at the display centre within one pixel. Because the map is chosen after GPS is already running, the test cannot tell apart an item that is enabled by a GPS fix and one that is enabled just by having a map. The reverse path, turning GPS off, is never exercised at all.

I will choose the map first and assert that menuItemCenterMe is disabled before GPS starts. Then I keep the existing GPS start and centering checks. At the end I click menuItemGPS again and wait until the item is disabled. I use WaitFor for that last check, because the form probably updates the item asynchronously as GPS shuts down, so an immediate assertion could be flaky.